When a store has no product families, the general filter control fails while it loads families for a department, because the families catalog table is absent from the data set it is given. The control should simply show no families in that case, so the filter stays usable for such stores.

CargarFamilias clones the FAM table out of pDGyCP and filters it with Select by department. It assumes FAM is always present. The class comment already says CargarCombos uses Tables.Contains before touching catalog tables, and it notes that CargarFamilias does not. The tables come from DSDatosGeneralesYCombosDeProductos, which, as I understand it, adds a table only when it has rows. A store with no families therefore has no FAM table, and Tables("FAM") returns Nothing, so cloning it throws.

I'll apply the same guard CargarCombos uses: if pDGyCP.Tables.Contains("FAM") is false, exit before building anything. The family combo then keeps whatever it already had. Creating an empty FAM table in the data set instead would mean changing data the host owns. After the fix I'll also delete the remark in the summary about the missing check. A test should pass a data set with no FAM table and call the department change. It should pin down that no exception is raised, and that with FAM present the families are still filtered by department.